A cross-section plot whose only band is a Height Difference band (no band supplying levels) gets a meaningless vertical extent for the section. Such a plot should lay out sensibly, with nothing standing above the bands' top line.

Right now highDrawy and lowYValuePlot come straight from MaxMinVals.ymax and ymin, plotted through plotmm against positionOfTopLine, datumlevelWorld and scaley. When no band has contributed levels, as with a Height Difference band alone, these bounds probably still hold their starting values. That is why ymax ends up below ymin. The plotted high and low values are then nonsense, and so is whatever sizes the section from them. The existing step that holds the plotted low value at 0 or below does not help, because the high value is wrong too.

I'll catch exactly that inverted state, where ymax is strictly less than ymin, and collapse both to datumlevelWorld. Plotted against the datum, that should put both values at the top line, so nothing rises above it. The rest of the layout code can then stay as it is, with no guards added later on. A single real level, where ymax equals ymin, is not touched. A test should plot a section with only a Height Difference band and check that the plot completes and nothing is drawn above the top line.